The scripted test driver can click, type, drag and call methods, but several game screens still cannot be driven through it. There is no way to press and hold a control for a set amount of game time. When a popup repeats one template, only one of its identical buttons can be addressed. Method calls always reach the first object of a type, never a later list row. The tree dump does not report raw images. A dragged block is released before its trigger has ever touched what lies under it. Scripts need each of these to exercise those screens.

Today the command loop dispatches click, type, drag and call. `Find` resolves a slash path from the scene roots, and a unique tail of the path is enough. `Call` takes `Type.Method`, finds the type across the loaded assemblies and calls the method on `Object.FindObjectOfType(type, true)`, so it always gets the first match. `Drag` sends begin-drag, a series of drag events with moving positions, then end-drag and pointer-up, all within one frame. `ShowTree` prints input fields, text, sliders and dropdowns.

For holding, I want a `hold` command that takes a path and a number of seconds. It sends pointer-down the same way `Click` does and keeps `data.pointerPress`. Then it lets that much game time pass with the existing `Wait`, and sends pointer-up at the end. It sends no pointer-click. A long press is not a tap, and a handler that acts on release after a timer should not also see a click. The seconds value is parsed with the invariant culture, so "0.5" reads the same on any machine locale.

For duplicate objects, a popup built from one template has siblings with the same name, so a path cannot tell them apart. I'll accept `PATH#N` and return the N-th active object, counting from 1, whose full path ends in "/" plus the given path. Counting over all game objects with a suffix test keeps the "tail is enough" habit. I take the last '#' and only use this route when it sits after position 0 and the text after it parses as an int. Any other name containing '#' then falls through to the normal lookup unchanged. If fewer matches exist, it should throw and say which index and path were missing, not return null. One thing still needs a look: what order `EngineHost.AllGameObjects()` gives, since N only means something if that order is stable. Probably it is creation order.

`Call` needs the same idea for components, as with list rows of one row type. `Type[N].Method` strips the bracket and parses N. It then takes the N-th entry of `FindObjectsOfType(type, true)`, which by its comment comes in the order the objects were made. The inactive flag stays as before. A bad index inside the brackets throws from `int.Parse`, which is acceptable for a scripting error. The not-found message should include the index.

The drag fix is one frame. Triggers only notice overlap when the engine steps, so a block dropped in the same frame it arrived never meets the target. It reads as if nothing was there. Running `EngineHost.Frame()` after the last drag event and before end-drag matches a real finger, which takes frames to move. This changes timing for every existing drag. That should be harmless, but it is worth keeping in mind if an older script counted frames. The tree dump gets a RawImage entry that reports the texture's width and height when a texture is set. Scripts can then confirm that a picture actually loaded.

Tests should pin down several things. Holding a control for a given time triggers its long-press behaviour, and a short hold does not. `#2` reaches the second of two same-named active buttons, and an index that is too large raises the error. A name with '#' followed by something that is not a number still resolves normally. `Type[2].Method` runs on the second instance, and plain `Type.Method` still runs on the first. Dragging a block onto a target ends with the target reacting. The tree shows a RawImage entry with the texture size.